On motorways, AI cars ignore the player's vehicle when they check whether the lane beside them is free. They only treat other AI cars as occupying that space, so they can change lanes into the player. The player's car should block the side lane just as an AI car does.

The side trigger, OverTakeSpaceColliderSide, decides what counts as an occupant with a filter. That filter rejects triggers and the parent car's own colliders, then accepts only colliders tagged "Car". The player's vehicle is tagged "Player", so it never marks the lane as taken. The AI then thinks the side is free while the player is next to it. The fix is to accept "Player" next to "Car" in that tag check. I could add a shared tag or a layer check instead, but that would mean retagging scene objects. Extending the comparison keeps the existing exclusions in place.

The same gap exists in the forward overtake space and in CarCollider, so they need the same tag widened. The summary comment should say that player vehicles count too. A test should place a "Player"-tagged non-trigger collider inside the side box and check that the lane reads as occupied. It should also check that a "Player"-tagged trigger still doesn't count.